Several boss behaviours break once a parry, stun or pause interrupts them. A stun does not cut short the boss's idle wait, and it does not stop the remaining tell dashes before a dive, so the boss acts while it is supposed to be stunned. An interrupted blinking return leaves the boss invulnerable and on its phasing layer. The deflect spin leaves the sprite turned. A manual floating pause does not hold, and resuming the bob makes the boss jump vertically. A stun should freeze the boss, every interruption should leave it in a normal, hittable state, and resuming should be seamless.

The stun path in BossController stops `_currentAbilityExecutionCoroutine`. The tell dashes, however, start with a bare `StartCoroutine(PerformTellDashes(...))` that is only yielded on. In Unity, stopping the outer coroutine does not stop a nested one, so the remaining dashes keep running through the stun. The idle wait in MainLogicLoop also runs to its end even when a stun arrives, and the state then changes straight to ChoosingAbility. I will keep a handle to the tell-dash coroutine and stop it along with the ability flow. I will also make a stun restart the loop so that the idle wait is dropped. The ability's own coroutine keeps running on purpose: a parried dive ends itself and restores the boss's layer there, and killing it would undo that cleanup.

In BossMovement, StopCurrentMovement stops `_blinkingReturnCoroutine` and makes the sprite visible again. It does not reverse what the return did when it started: the switch to BossPhasing and, if `invulnerableDuringBlinkReturn` is set, invulnerability. Those are only undone when the return completes normally. I will undo both in that same branch. The layer is set back only if it is still BossPhasing, so a layer that other code has changed in the meantime is left alone.

The deflect spin turns `objectToSpin` by `deflectSpinSpeed * Time.deltaTime` on each frame for half the duration, and nothing turns it back. The total turn is exactly `deflectSpinSpeed * timer`, so one reverse rotation by that amount after the loop returns the sprite to where it started. I prefer this to saving and restoring a quaternion, because the reverse removes only the spin's own turn and would probably not overwrite other changes to the sprite's rotation.

In BossFloatingAnimation, SetFloatingPaused only flips `isCurrentlyPaused`. On the next update ShouldPauseFloating sees no reason to pause and resumes the bob, so a manual pause never holds. A separate `isManuallyPaused` flag, checked first in ShouldPauseFloating, keeps the pause until the caller ends it. The jump on resume comes from setting the base to the current position while the sine keeps going from Time.time. The boss then lands at base plus the current sine offset. I will subtract the sine value at resume time from the base, using fixedTime when `useFixedUpdate` is set. I will also keep `startOffset` rather than zeroing `timeOffset`, so separate bosses stay out of step. Both resume paths need the same change.

The tests should pin down each of these. For the idle wait: a 4 s stun during the first idle wait, which lasts 1 to 3 s, and no ability for 3.9 s. For the dive: damage into phase 2, wait for a dash to finish, stun for 2 s, and no dash within 1.5 s. For the return: start a blinking return twice, stop it, expect the Enemy layer and working damage. I still need to check what a second start records as the original layer. For the spin: after a 0.2 s deflect and 0.3 s of running, the sprite's rotation matches the root's to one decimal place. For the bob: a floater with only Stunnable and the floating component. A manual pause holds y still for 0.5 s. A stun of 1/6 s, which is a quarter cycle at 1.5 cycles a second, starts near the centre crossing, and after it ends plus one frame y is within 0.05 of the held value.

One existing test also needs adjusting. It checks the boss is gone after a fixed `Run(0.2f)`, but parry slow motion can stretch that span over more frames. I will change it to wait until the boss is gone, with a 0.2 s bound, instead of asserting right after running 0.2 s.